In the custom camera activity of the picture chooser plugin, asking for camera access first goes through a custom alert check. When that check reports an alert, the camera permission is never requested and the camera never loads. The permission request, or the direct camera load, should always happen.

Right now `requestCameraPermission` first calls `showCameraPermissionAlertDialog()` and only proceeds when it returns false. Only then does it check `ContextCompat.CheckSelfPermission` for `Manifest.Permission.Camera`. If the permission is not granted it calls `ActivityCompat.RequestPermissions` with `CameraPermissionRequestCode`; otherwise it calls `loadCamera()`. When the alert helper returns true, none of that runs, so the flow depends on whatever the dialog does afterwards. That path can leave the user with no system prompt and no camera.

I'll drop the alert gate and keep the grant check as the only branch point: request the permission when it isn't granted, load the camera when it is. The `showCameraPermissionAlertDialog` method may now be unused. I need to check whether anything else calls it, and whether the permission-result callback tied to `CameraPermissionRequestCode` still handles the denied case sensibly. A test should confirm that a granted permission goes straight to `loadCamera`, and that a missing permission always triggers the request.